Tidy up small code-quality warnings across the proxy tool. Examples include a variable declared far from where it is first assigned, redundant temporaries, a leftover unused using, a needless interpolation marker and a redundant null-forgiving operator. Runtime behaviour must not change, so that analyzer output stays clean and the code reads plainly.

In Main, `WebApplication app;` is declared right after the CSV option is read. It is assigned only much later, from `builder.Build()`, just before `MapReverseProxy` and `Run`. The early declaration adds nothing and makes a reader look for uses in between. I'll declare it with `var` at the point of assignment. The inferred type is still `WebApplication`, so nothing changes at compile time or at runtime. I could instead move the explicit type declaration down, but `var` fits the rest of the method, which already uses `var` for `parseResult`, `csv` and `port`.

The same cleanup covers other files. I'll drop the unused `System.Formats.Asn1` using. `HostsFilePath()` gets inlined in `ReadHosts` and `HostsStreamWriter`. The `$` comes off `"svc/" + svc`, since nothing is interpolated. The second `!` on `p` after `p!.WaitForExit()` goes too. None of these alter behaviour. A smoke check that the proxy still starts and the port-forward arguments are unchanged is enough.